The Passport object context exposes its link-table entity sets (Template2Applications, Template2Rights, User2Templates, User2Websites, User2Warehouses, Organization2Websites) through singular-named CLR types such as Template2Application and User2Website. The entity types in the PassportModel conceptual model use the plural names, so each typed set no longer lines up with the model's entity type names. The context should expose each of these sets through a type whose name matches its model entity type exactly, so the sets resolve and query cleanly. Callers that name these types in code will need to use the plural names.

Today the context builds six join-table sets lazily. Each property calls base.CreateObjectSet<T> with an entity set name such as "Template2Rights" or "User2Warehouses", and T is a singular class like Template2Right or User2Warehouse. Those classes carry an EdmEntityTypeAttribute in the PassportModel namespace whose Name is also singular. Other sets in the same context, such as Templates, Employees and User2MacAddress, follow their own pattern, and this work leaves them alone.

The need comes from the model's entity type names, which are probably the plural forms. The classes' EdmEntityTypeAttribute names are moving to "Template2Applications", "User2Warehouses", "Organization2Websites" and so on. Entity Framework maps a CLR type to a conceptual type through that attribute. The generic argument given to CreateObjectSet also has to be the type the entity set is declared over. If the attribute names and the model's entity type names drift apart, the typed sets can't be built.

I could keep the singular CLR class names and change only the attribute Name strings. But these classes follow the generated-code convention, where the class name equals the entity type name, so the cleaner fix is to rename the classes themselves to match. That means the generic arguments and backing field types in this context change to match: ObjectSet<Template2Applications>, ObjectSet<User2Websites> and the rest. The public property names and the entity set name strings stay exactly as they are, so code that only goes through context.User2Websites and the like keeps compiling.

Any code that names the old types directly will break and must move to the plural names. That includes LINQ projections, new Template2Right() constructions, method signatures and association or navigation properties in other entity classes, and those places still need a look across the project. There is also an easy slip with the look-alike classes. User2Website and User2Warehouse each need to end up under the matching plural name with the right foreign-key column, WebsiteId for the website link and WarehouseId for the warehouse link. The same goes for User2Templates and Organization2Websites, and for Template2Applications against Template2Rights. A test should build the context and touch every one of the six properties, checking that CreateObjectSet succeeds. It should also run a simple query against each set, and confirm that an entity of each type round-trips with its key columns mapped to the intended fields.